The INI-file helpers in the System namespace carry leftover noise around their Win32 profile-string calls. Sizes that are already int are cast to int again when the unmanaged buffer is allocated, when the buffer length is passed to GetPrivateProfileString, and when the returned count is turned into a string length. The section- and key-listing methods also declare a local string array that is never used. This clutter hides what the buffer arithmetic actually does and leads to compiler warnings. The code should read cleanly, and the behaviour of every helper must stay exactly the same.

Each helper grows a buffer the same way. It frees any earlier HGlobal block, allocates a new one of the current size times sizeof(char), and calls GetPrivateProfileString with that character count. It repeats while the returned count shows the buffer was filled: one less than the size for a single value, two less for the double-null-terminated section and key lists. The list methods then read nTestSize - 1 characters with Marshal.PtrToStringUni and split on the null character. Throughout, nAllocateSize, nBufferSize and nTestSize go through (int) casts even though nBufferSize is declared int, and the comparisons and arithmetic suggest the others are int as well.

The casts do no work. If a variable is already int, casting it to int changes nothing. The arithmetic and the values passed to the native call stay the same, so dropping the casts makes the byte-versus-character sizing easier to check against the comment that nAllocateSize counts characters. Before I remove each cast I still need to confirm the declared types of nAllocateSize and nTestSize, and the int parameter in the GetPrivateProfileString import. If either is some other type, removing the cast would break the build or pick a different overload. The unused string[] aReturn locals in the two list methods trigger a compiler warning for an unused variable. Both methods return straight from the split, so those locals can go.

I am not rewriting the grow loop, moving to StringBuilder, or changing how the buffer is freed. That would change behaviour the callers rely on, and the aim here is only to reduce noise. The same kind of cleanup is happening in other places too: two license-count calls lose an int cast, and two LookupAccountSid calls lose an IntPtr cast. So this file follows the same rule of removing identity casts, plus the unused locals, and nothing else.

The edge cases are all existing ones, and none of them should change. When nTestSize is 0 the list methods return an empty array before the subtraction happens. The loop conditions stay the same. The finally block frees ptrReturnValue as it did before. Overflow cannot change, because nBufferSize * sizeof(char) was already computed in int.

For tests, I want to pin the behaviour that must not move. Reading a single key should return its value, including a value long enough to force the buffer to regrow. Listing sections and listing keys in a section should return exactly the names present, with no trailing empty entry. An empty or missing file should return an empty array. A section list long enough to hit the limit of nBufferSize - 2 should come back complete. All of these should pass the same way before and after the cleanup.